When a guest screen is opened as a settings preview, it should page through the design's screens one at a time, whatever the live capture flow is doing. Right now it just mirrors the running flow. Any tap should move to the next preview page, with a "page n of m" line. That way whoever is editing a design can see every screen without walking through a real capture.

Today TapAnywhere always touches the runner and fires the design's tap-anywhere action when the gate is open. The refresh path always builds ScreenShown from _runner.Step and the runner's design preset. So a preview screen only ever shows whatever step the flow happens to be on, and there is no way to look at the other screens. When _screen.Preview is set, I'll short-circuit both paths. A tap calls _screen.NextPreviewPageAsync, discarded, and returns before touching the runner, so a preview never triggers real actions or keeps the session alive. Refresh builds a GuestStepScreen from preview.Step. It uses the copy's PreviewLine with a one-based page number and preview.Steps.Count, and resolves the design from preview.Preset. Choose pages key by StudioScreenKey.ChooseScreen(page.Id), others by StudioScreenKey.Step(page.Kind).

I'll clear _shownStep so that leaving preview forces a fresh render. Copy falls back to English when Smart is null. A test should pin three things. A tap in preview advances the page and does not fire the tap-anywhere action. The preview line shows page + 1 of the step count. A choose page gets its own screen key.